The SentriXScriptRpcFormat class has two misleading names. The private field that holds the current device context is misspelled with "Contex" missing its final "t". The local array in ConvertHexStringToByteArray is called NumberChars, although it holds parsed bytes, not characters. Both names make the code harder to read and search. They should be cleaned up without any change in behaviour.

The class keeps the device context in a private uint field whose name lacks the final "t". The field is set to 0 in the constructor, assigned where the context parameter is stored into parms, and returned by GetDeviceContext. Searching for "DeviceContext" misses this field, and the misspelling looks careless. ConvertHexStringToByteArray parses two hex characters at a time into a byte array named NumberChars, optionally reverses it, and returns it. The name suggests characters, so "bytes" describes it better. Both names are private or local, so renaming them cannot affect callers. The public GetDeviceContext keeps its name and signature.

I rename the field at all three places it is used in the class, and the local array at each of its uses. I am not touching the method logic. Odd-length input and the reverse flag keep behaving exactly as they do now. Before finishing, I should check that nothing outside the class reaches the field, for example by reflection; that still needs a look. A test should pin down that "0102" gives 01 02, that with reverse set it gives 02 01, and that GetDeviceContext returns the stored context.